The proxy choice is saved to its own settings file, apart from the client's other settings. It should be stored with the rest of the user's application settings, so it is read and written in one place and is still there between runs. When the system proxy is chosen, the setting should also carry the host, port and credentials Windows is using now.

Right now ProxyManager loads and saves the proxy choice through SettingsHelper's JSON get and set calls, keyed by the file constant Constants.SettingFiles.ProxySetting. I want that JSON to live in a user-scoped string on the application settings object, Properties.Settings.Default, whose provider is registry-based. SettingsHelper probably already has overloads that take a settings object and a property name, so I pass the settings object and nameof(Properties.Settings.ProxySetting) and leave the JSON handling as it is. I keep the try/catch around both calls. A first run with an empty default value has to come back as a fresh ProxySetting; its parameterless constructor gives SystemProxy. That fallback is worth a test.

The setter already calls EnsureProxy(_proxySetting) before saving, so I need that method in this class. It should only fill in details for ProxyKind.SystemProxy, by calling Populate, which is probably an extension on IProxySetting and still needs a look. A manual proxy should not be changed. Tests should check that a saved setting round-trips through the settings store, and that a manual setting keeps its host and port after saving. The comment in OnChanged still says the setting is reloaded "from the file", so I need to check how that reload works now.